The startup report lists each data table the start waits for and how many rows it loaded. Several tables the game needs are missing from that list: the character experience table, the sync-rate table, the formula parameters and the MS gift exchange table. So the start does not wait for them, and a missing or empty one goes unnoticed. The level table's count is not its real size either; it is inferred from the character table. The report also prints "1 rows". Every required table should be waited for and reported with its true row count, in correct English.

Right now `tables` is the list the start waits on. Each entry pairs a name with a `done` check and a `rows` count, and the report loop prints either the count plus " rows" or "not loaded". The `AS_LevelTable` entry does not count level-table rows. It walks the character table's keys and counts the IDs whose `GetLevelTable(id).stat[1].HP` is above zero. That figure mixes up two tables: it can only be as large as the character table, and it says nothing about level rows that match no character. `AS_CharacterExpTable`, `AS_SyncRateTable`, `AS_FormulaPara` and `MS_GiftExchangeTable` are not in the list at all. The start therefore never waits for them, and the report never mentions them.

The level, exp and sync-rate tables keep their rows in private fields, probably dictionaries, named `levelTable`, `expMap` and `syncRateMap`. There is no public count to call. I could add public accessors to those game classes, but I would rather leave them alone and read the field from the host side. A small `Count` helper will look the field up by name with instance and non-public binding flags, cast it to the non-generic `System.Collections.ICollection` and return its `Count`. That works whatever the key and value types are. It takes a `MonoBehaviour`, which I expect these singletons derive from; I need to confirm that for all three, and make sure `System.Reflection` is imported for `BindingFlags`. `MS_GiftExchangeTable` exposes `ShopList`, so its count is direct. `AS_FormulaPara` is a single set of parameters with no row collection, so once it is loaded I report it as 1.

Reporting that 1 makes the plural problem show up immediately, because "1 rows" would appear on every run. I'll compute `rows` once per table, using -1 when `done()` is false. Then I print "not loaded" for a negative value, "1 row" for exactly one, and "N rows" for anything else. `rows()` is still only called after `done()` has returned true. That already held before, and the reflection lookup depends on it.

The weak spot is the field name. If someone renames `levelTable`, `expMap` or `syncRateMap`, `GetField` returns null, and the report throws a null reference instead of failing clearly. If the field is not a collection, the cast fails. I accept that for a diagnostic report, because a crash at the report points straight at the renamed field. Failing silently with a zero would hide it. A zero count from a table that is loaded but empty is still reported truthfully.

The new `done` checks use only `loaded`, unlike the achievements and full-pos entries, which also accept `notExist`. So the start will now keep waiting until these four tables actually load. That is the point of the change, but any test that boots without their data files could hang or fail in `RunUntilLoaded`. The first-start test in `StartTests` is being changed to call `GameHost.Boot(dir)`, assert that `GameHost.RunUntilLoaded()` returns true, and then read `AS_GlobalData.Instance`. That assertion makes it fail outright if the longer list never finishes.

Tests should check that the report lists the four new names with counts that match their data. The formula parameters should print as "1 row", never "1 rows". A table that has not finished should print as "not loaded". The level table's count should equal the real size of its map rather than the number of characters. The first-start test should keep passing with no save present, since `RunUntilLoaded` now covers these tables too.